The study's result sync misbehaves. When the value just before the resume point is present, it restarts from zero instead of the other way round. The update loop also crashes when the result set is longer than the dataset or a bar is missing. Sync should skip cleanly without throwing.

Two problems sit in this class. In the incremental path, when m_resultSet.Count() is at least startIdx, I read the value at startIdx - 1 and reset startIdx to 0 if it is non-null. That is inverted. A present previous value means I can continue from startIdx. A null one means the earlier results are not trustworthy and I should recompute from the start. So the test becomes d == null.

The second problem is the loop that calls UpdateValue for each result index. It indexes dataset by the same i, and a comment admits it assumes the result is never longer than the raw data. When that assumption breaks, dataset[i] is out of range. A null bar has no Timestamp and throws too. I bound the loop by both counts and skip null bars, rather than padding or trimming the result set, so the result set itself is never changed. Tests should cover three cases: a result longer than the dataset, a null bar in the middle, and a null versus a present previous value at the resume point.